Treasure chests recovered from a collapsed island tower and carried home on the ship are worth nothing once back in Nassau. There is no place to hand them in and no way to close out the voyage with them. Players should get a screen prompt to unload treasure in a marked receiving area on the dock. A chest set down there should add its value to the wallet. A clerk there should finish the cashout, report the total including treasure, and discard any chests left behind.

Right now a raid can end with the tower collapsed and loot chests spawned. After the supports are destroyed, two PirateersLoot objects appear, and they can be carried aboard and sailed home through session.Return(). Nothing in Nassau does anything with them. The quay built in Dock() only has offer boards and rope supplies, so the treasure never counts toward the voyage, and the leftover chests probably linger in the scene.

I want to add a treasury just past the quay's end. It has a wharf whose box collider serves as the receiving area, centred at (8, .4, 11), and a clerk at (8, 1.8, 14.6) carrying a new PirateersTreasuryInteraction. Putting it in the dock builder keeps it beside the berth, since PirateersNassau loads empty. The alternative would be to cash treasure out when the ship docks, or through the contract boards. I'd rather make the player physically unload the chests, because carrying things is what this game is about. So arrival should only show a screen line telling the player to unload in the marked area and to finish cashout before taking a new job.

The test should pin these things down. After arrival, the prompt text appears. Teleporting one chest onto the wharf raises the wallet from 50 to 50 plus that chest's value. Holding the right hand at the clerk reports "Voyage paid … including … treasure" with the same numbers. The second chest, which stayed on the ship, is destroyed at cashout rather than kept or paid. I need to check that a chest is credited only once, even though it stays inside the area.